The correlation module no longer builds against the current mobile core and REST SDK. Several namespaces it imports are gone. The geo-coordinate, distance-unit and mobile-map-entity types it uses have moved or been renamed. Some of its view models now hit ambiguous names. The module needs to compile again with its behaviour unchanged. The 0.5-mile default correlation radius must stay, and geofence lookups must still resolve a geofence's map and its polygons. The service also needs automated tests so these regressions show up before anyone runs the app.

Today the correlation service pulls in Core.Common, Interface.Standard and the SDK's Standard.Extensions namespaces. It aliases IGeoCoordiante to the map-service coordinate and GeoCoordinate to the plugin's model coordinate. It declares its default radius as 0.5 in DistanceUnit.Miles. When filtering by geofence, it loads the AreaEntity, follows its Link to a concrete MobileMapEntity, falls back to the geofence id if that yields nothing, and calls GetMapObjectsAsync(true). Against the consolidated libraries these references no longer resolve, so the cause is drift in dependencies, not logic.

I'll fix the references rather than rewrite the code that uses them. I'll drop the dead usings. I'll keep both coordinate aliases but point them at Lantedor.GeoCoordinate. Both names then mean the same type, and none of the code using either alias has to be touched. Renaming every use to one type would be tidier, but it spreads the edit through the file for no change in behaviour. For the radius, the enum now offers StatuteMiles, and that is the unit "Miles" meant. The value stays 0.5, so the default search area does not change. Nautical miles would quietly widen the area, so that is the reading to avoid. For the map, I'll request IMobileMapEntity through GetEntityAsync and keep the null checks and the fallback to geofenceId exactly as they are. The interface's GetMapObjectsAsync takes a second argument. I'll pass null for it, which probably matches the old default, but I need to check that null doesn't skip objects.

One edge case is a geofence whose Link is empty or doesn't resolve. The fallback to the geofence id still covers it, on the assumption that a map and a geofence can share an id. Another is GetEntityAsync with an interface type argument. The client has to be able to materialise IMobileMapEntity, and if it returns null every time, polygon filtering would silently stop working. That needs a look.

Other files have to follow. Several view models import FieldValue both from Interfaces.Data and through the SDK helpers, so they need an explicit alias. The Pages namespaces have become static classes, so they need static imports. DependencyService has to be fully qualified where it is now ambiguous. The incident and datum map object providers must declare IMapObjectProvider explicitly, now that the provider base comes from another namespace. The gunshot report view model also loses usings that no longer exist.

A new test project should construct the CorrelationService with a mocked IWorkspaceSecurityCenterClient and mocked event, map, toast and QR services. The tests should pin down two things. QueryAsync must send the expected custom report id with the source id in its filter data. The returned datum must round-trip its DatumKey, latitude and additional parameters from the report row. Alongside that, the barcode field must render a QR code that decodes back to its text, and the gunshot report must ask for its own custom report.